Validation treats the wrong compounds as main units. Today, the compounds picked as roots are exactly the ones with enabled parameter inputs or outputs, which are the sub-units other graphs call. Standalone graphs should be the roots instead, so that sub-units are validated only in the context of the graphs that use them.

GetRootCandidates currently yields a compound when any enabled node is a ParameterInput, ParameterOutput, ApiInput or ApiOutput. Its doc comment and inline comment say the same thing. That logic is inverted. A compound with parameter nodes is a callable sub-unit, and its external links only make sense under a caller. So it should be excluded from the roots, not chosen as one. I'll negate the Any check and update both comments to explain that sub-units are linked only beneath the graphs that call them.

I'm also dropping ApiInput and ApiOutput from the test. API nodes face outward rather than toward a calling graph, so a unit that has only API nodes should probably still count as a main unit. Disabled parameter nodes should still not count, so I'm keeping the IsEnabled filter. A test should cover three cases: a unit with an enabled ParameterInput is not a root, a unit with only a disabled one is a root, and a unit with only ApiInput or ApiOutput is a root. Callers of GetRootCandidates may need a look to make sure they expect this inverted set.